When a script taps an object by name and that object's collider is off the screen or behind the camera, the host still clicks at the projected point, so the tap silently misses or hits something else. It should report that the object is off the screen instead. The host should also shut the engine down once its input ends.

Right now the tap command clicks the centre of the screen rect for a GUITexture. Otherwise it projects the collider's bounds centre through Camera.main.WorldToScreenPoint and clicks that point without any check. If the point is behind the camera (z not above 0) or outside the screen edges, the click goes to a meaningless coordinate, and the script never learns why. The file already has InView, which tests exactly those conditions with inclusive edges. So I'll project once, refuse with "host: <name> is off the screen", and click only when the point is inside. I'm leaving the GUITexture path as it is. One limitation is that only the centre is tested, so an object that is partly visible but whose centre is off screen will be refused.

The stricter check exposes scene setups that relied on off-screen taps. The list blocks now start higher so that scrolling brings the last one into view. The level buttons are now built directly under the map rather than under separate holder objects. The host loop also ends without shutting the engine down, so I'll call Engine.Quit before returning 0.

Tests should pin down three things. Tapping an off-screen or behind-camera collider prints the message and sends no click. Tapping a visible collider still clicks it. The host exits cleanly once its input runs out.